The startup password prompt and the other password prompts no longer compile. They refer to a prompt form and a namespace that are not where these call sites expect them. I want these prompts to use the existing prompt form so the project builds again and the password dialogs work as before.

When `appConfig.PassRequire` is set, the startup code creates a `GetStringFrm` to ask for the password, using the `Quaberen.PublicClasses` import. That form type and namespace no longer resolve. The prompt form the project does have is `getStringFrm` under `Quaberen.PrintFramework`. Other forms are being moved the same way: the settings form's `VerifyCurrentPassword` and the mail password prompt both switch to `PrintFramework.getStringFrm`. I want the startup code to match them so everything uses one form.

Since this file is in namespace `Quaberen`, I can write `PrintFramework.getStringFrm` directly and drop the dead `PublicClasses` import. I'm not adding a `using Quaberen.PrintFramework`, because that could bring other type names into this large file and cause clashes. The retry loop around the prompt stays as it is. I still need to check that `getStringFrm` exposes the same members the loop uses, such as `messageLb` and `ShowDialog`. The other call sites suggest it does. A build is the main test. A manual start with `PassRequire` on should then show the prompt.